The discharge-alarm wizard code no longer builds. The shared enums it uses have been renamed elsewhere in the solution. These cover the theme message box icon and button type, the discharge write-request granularity, the discharge latching type and the discharge trigger. This code still refers to the old member names. Please bring it in line with the current names. Nothing the user sees should change: the same confirmation and error dialogs, the same latch and detection-mode settings written to and read back from the hardware, and the same write granularity chosen for each wizard page.

This code moves discharge-alarm settings between the wizard pages and a string discharge data object. When a single page is committed, it picks a write granularity on the request and copies the page's values into baseStrDscData. When defaults are applied, it fills stringDischargeData from defVals. On load, it reads the stored values back into the pages, including LatchEvent and the detection method. It also shows themed message boxes: a yes/no confirmation with a caution icon, and error boxes when the selected battery no longer exists or has no strings.

The cause is a rename of the enum members this code depends on. Enum_DischargeLatchingType now uses Latched and Unlatched. Enum_DischargeTrigger uses Current and Voltage. The granularity members on StringDischargeWriteReq.EnumWriteRequestGranularity carry an OperationalParams_ prefix. The message box enums now use ICON_EXCLAMATION, ICON_ERROR and YES_NO. The old names no longer exist, so every reference here fails to compile. The fix is to point each reference at its new counterpart, one for one.

I considered keeping the old names alive with local aliases or constant casts. That would hide the mismatch and risk drifting from the definitions. Mapping each old member to its obvious new counterpart keeps this file readable and consistent with the other views being updated the same way. In those views, enDischargeAll becomes All and the alarm-configuration granularity becomes OperationalParams_AlarmThresholdEnables. The alarm-type page here maps to that same member, which is the closest match for "alarm settings". It is probably the intended meaning, but I still need to confirm it against the enum definition. I also need to check that the other granularities map as named: the detection-method page to OperationalParams_DischargeDetectionMethod, the time-to-go page to OperationalParams_TimeToGo, and the deviation page to OperationalParams_DeviationStorageThresholds.

Behaviour has to stay exactly as it is, including the asymmetries. On write, LatchEvent true becomes Latched and anything else becomes Unlatched. On read, LatchEvent is true only when the stored value equals Latched. On commit, any detection method other than current mode, including an unknown one, is written as Voltage, and LevelAmps goes into whichever trigger threshold matches. On load, the switch on TriggerForDischarge handles only Current and Voltage; any other value still falls through to unknown with a level of 0. Applying defaults always sets the trigger back to Voltage while still storing both trigger thresholds. The yes/no box still returns true only on DialogResult.Yes, so YES_NO has to produce the same Yes/No result.

I also need to check the enum definitions themselves. If numeric values were reordered along with the renames, serialized or stored values could be misread. That is worth a look in the defining assembly before assuming the rename is cosmetic. The remaining callers of the old names across the solution need the same treatment; the alarms view, commissioning view and threshold view already reflect it.

A test should pin down round trips. A setting with LatchEvent true and false should write Latched and Unlatched and read back unchanged for each alarm type. Current and voltage detection should write the right trigger and threshold and reload to the same page state. An unknown stored trigger should still show unknown with level 0. Each wizard page should set its expected granularity on the request.